The Game scene loads without the prefabs and pools that its scripts expect, so every test hand-builds its own soldiers, citizens, cars, shots and shot effects and pushes them into pools. That duplicates setup across test files, lets each copy drift from the others, and means the scene never gets exercised with a realistic, pre-filled pool. The Game scene should come with these prefabs and stocked pools. The effects test should then check the pooled hit effect against the pool the scene provides, rather than against one it built and inserted itself.

Today EffectsCleanUpAfterTheirParticlesOrTimeAndTapsHide builds a "Hit" object with a ParticleSystem and a PooledParticle and returns it to Linker.ShotEffectsPool. It then pulls it back out and relies on that pool holding nothing else. Assert.Null(pool.GetObjectFromPool()) proves the active hit is out of the pool, and Assert.Same(hit, pool.GetObjectFromPool()) proves it came back once its particles stopped. Once the Game scene supplies its own shot-effect pool, both checks break. GetObjectFromPool can hand out one of the other stocked effects, so null and identity no longer mean anything.

So I take the hit from the scene's pool with GetObjectFromPool and activate it. I read the private "_pool" list through Get<List<GameObject>> and watch that specific object. While the hit plays, Assert.DoesNotContain(hit, pool) confirms it is out of the pool. After the particles end, pool.Remove(hit) returning true confirms it was returned. The removal also takes it back out, so the second cycle later in the test checks a fresh return instead of a leftover one. I considered asking GetObjectFromPool until I find the hit, but that would disturb the order of the other entries, and it depends on whatever stocking the scene happens to do. Looking at the list directly is simpler and exact.

The rest of the test stays as it is: the boom, smoke, timer and tap-to-hide tip, and their timings. Elsewhere, the enemy, citizen and car setups that the tests build inline move into the scene setup. The enemy test's pool counts then reflect the pre-stocked pools. The dropped money is named "Money(Clone)", and that test also checks that picking it up raises PlayerData.Money. The scream clip name in the city test probably follows the sound name as well.